This screen converts an ExerciseWorkSetsModel back into an ExerciceModel using its own field-by-field copy. CyravioChooseYourWorkoutExercisePage already has a documented reverse mapping for the same conversion. Two copies can drift apart when a field is added to one and not the other. The goal is a single mapping that both screens use, with behaviour unchanged.

Right now GetExerciseModel here builds a new ExerciceModel and copies each property from the ExerciseWorkSetsModel. That covers the identity and label, the body part, the video URL, the boolean flags, the workout group, the min/max reps and the timer. CyravioChooseYourWorkoutExercisePage has an instance method of the same name, documented as the reverse mapping that does not carry over CountNo or IsSelected. I can't call it from this screen without an instance of that page. Making it static is the least invasive fix, and it does not seem to touch any page state. I'll keep the local GetExerciseModel as a one-line delegate so the existing callers in this file stay as they are.

I still need to check that the two mappings really set the same fields. If the shared one copies more or fewer properties than the local list, the result here changes quietly. Existing callers of the page method on an instance probably need a look too. A test should build an ExerciseWorkSetsModel with every mapped field set and confirm that each one comes through to the resulting ExerciceModel.